Saving an employee archive document can lose files. When an edit replaces a document's content, the old file is deleted before the database commit. If that commit then fails, the new file is cleaned up too, and the row still points at a file that no longer exists. A failed create with several attachments leaves all but one of the written files behind. Separately, saving a list of documents without auditing (no MenuCode) rolls the whole save back, even though nothing went wrong. A failed save should leave the stored files exactly as they were, and an unaudited list save should succeed.

In the save path for a single document, the files are written before the commit. On an edit that carries new content, the code reads the stored row with GetById and immediately deletes the old file, then calls Edit. If CommitTransaction returns nothing, or throws, the rollback deletes the file named in model.FileName, which is the new file. The row keeps its old file name, so a failed edit ends with neither file on disk. On a create, one row is added per attachment, but the rollback removes only the single model.FileName. Every other attachment file stays behind as an orphan.

The fix for the edit case is ordering. I still call GetById up front, because it throws when the row is gone, and that stops the edit before anything changes. I just keep the result in a local and delete the old file only after the try block, when result is above zero. I considered undoing the delete in the rollback instead, but that would mean restoring or copying a file that is already gone. Deferring the delete is simpler: the old file goes only once the row points at its replacement. If that late delete itself fails, the data is already committed, so at worst an old file is left over. That is better than losing the current one.

For the rollback, I build the list of files this call actually wrote before entering the try. On a create, that is every attachment's FileName. On an edit, it is entity.FileName, but only when model.Content is non-null, since without content nothing new was written and the current file must not be touched. Both rollback branches, the non-positive result and the catch, then loop over that list with the same Azure/local switch. I still need to check that model.Attachments is always populated on a create, because selecting over a null list would throw before the commit even runs.

The list save has a different bug. It completes the transaction scope only when auditDataLst.Count is above zero. When auditing is off, as it is without a MenuCode, that list is empty, so the scope is disposed, the rows roll back and no files are written, even though the insert worked. The real question is whether every row got its key. I'll test entity.All(p => p.DocumentCode > 0) instead. LogSaveChangesData after the scope can keep receiving the list, which is just empty when auditing is off. The comments around both checks need to say this.

The comments in the single save also have to change. One says the rollback deletes model.FileName, and the one near the key copy says the rollback uses those values. Both become wrong once the rollback uses the list of written files.

The tests should pin both behaviours down. First, an edit that carries new content but fails at commit, for example with an unknown DocumentTypeCode such as 999. It should return a server error, and the employee folder should be unchanged: the previous content still present and the new content absent. Second, a list post sent without a MenuCode, with a valid token and BranchId header. It should return OK, and its file should appear in the employee folder. The existing successful edit should still replace the old file, which covers the deferred delete on the happy path.